The on-disk cache of table values can be overwritten with the results of a large-table query or a query for a table level other than 0. A later plain lookup then reads the wrong list. Only full, unfiltered results should be cached, so cached lists stay correct.

Right now the results are written to `path` whenever `sValueStartsWith` is empty and the result has fewer than 10000 rows. `bUseLargeTable` and `iTableLevel` are not checked. The cache file name holds neither of them, so a large-table or level result lands in the same file that a normal level-0 request uses. If the read check above only serves the cache for a normal, non-large, level-0 request, which is what it should do, then writing under any other conditions only corrupts what it later returns. That check still needs a look to confirm.

I could add the level and the large-table flag to the file name instead. But then the reader and any cache clean-up would have to change as well. Making the write use the same conditions as the read is smaller and keeps a single cache file per table. The null guard and the 10000-row limit stay as they are. A test should pin down three cases. With `iTableLevel` above 0 and no prefix, the file is not written or changed. With `bUseLargeTable` set, the same holds. A small, level-0, unfiltered request still writes the file.